The snapshot filter's results go by different names depending on the view (Fail here, Allow/Hide in hot spots, Filtered/Invalid/Match in the callee tree). That makes it hard to tell whether views agree on which nodes are cut off. One clear set of outcomes (included, partially included, excluded) should be used everywhere.

Today, when recalculating, the plain view descends into a node only if the filter is null or `mySnapshotNodeFilter.Match(node)` is not `FilterResult.Fail`, and the node's signature is not in `myAtomicFunction`. Only then does it bump `myCalculatedNodesNum`. A rejected node has its whole subtree counted as done and keeps all its time as own time. The meaning is sound; the trouble is the vocabulary. The hot-spots walk stops on `Allow`, and the callee tree paints a clock and stops analysing on `Filtered`. `Fail`, `Allow` and `Filtered` all seem to mean "cut off here", but nothing in the names says so.

Once the enum is renamed to `Included`, `PartiallyIncluded` and `Excluded`, the only correct mapping for this spot is `Fail` to `Excluded`. Both included outcomes must still be descended into, and the atomic-function check stays as it is. The hot-spots and callee-tree callers have to be renamed in step. Any other callers of `Match` probably need the same look. A test should confirm that an excluded node is not descended into and that progress counts its whole subtree. It should also confirm that included and partially included nodes, and every node when there is no filter, are still walked.